In the IDS importer, every property gets a simple assignment object created up front, and for enum properties it is thrown away immediately and replaced. The assignment should be built once, of the type that matches the property, so the intent is obvious and nothing is allocated for nothing.

Right now the importer declares the assignment and initialises it to a PropertySimpleAssignment wrapping the property before checking its type. If the property is a PropertyEnum, it builds a per-specification enum item, adds it to propertyEnum.Enums, and then overwrites the variable with a PropertyEnumAssignment that points at that item. So for enums the simple assignment is constructed and dropped. The output is already correct, but the default-then-overwrite pattern hides which branch decides the type and invites mistakes if the branch grows.

I'll leave the variable declared but uninitialised and add an else branch that creates the simple assignment. The compiler's definite-assignment check then makes sure both paths set it before the property-set lookup and later use. I prefer this to a ternary because the enum branch has several statements. Behaviour should not change, so a test only needs to confirm that enum properties get a PropertyEnumAssignment with the new SelectedEnum and that other properties still get a PropertySimpleAssignment.